EntryEditorForm2 reads and writes several of its own controls through small accessor calls such as GetCategoryLookup(), GetText4() and GetText5(). Other parts of the same partial class are moving to plain member names for the same kind of access. Having both styles in one form makes the code harder to read and search, and it hides which control is really being touched. The category lookup and the two text fields should be referred to directly everywhere they appear in this file. Saving, clearing inputs and the print and chart preview titles must behave exactly as they do now.

In this part of EntryEditorForm2, three controls are always reached through accessor calls. After the linked insert runs, and only when linkToSource is set and recordId is greater than zero, GetCategoryLookup() is passed to GridHelper.RefreshLookUpValue and then given newId as its EditValue. The clearing routine blanks GetText5().Text alongside many other fields. Seven FormLauncher.OpenPrintPreview calls and four FormLauncher.ShowChartPreview calls each build a caption from a translated string plus GetText4().Text. Every other argument in those calls stays as it is: the empty string, DataAccess.ControlTypeName, and the run of False values ending in True.

The form is partial and its pieces are being brought onto one style. The save logic already uses CategoryLookUp and MainGridView. The menu builder uses ViewMenu. ClearInputs uses Text4, Text5, TextEdit32 and similar names. This file is now the one where the category lookup and the two text fields are still reached through the old getters. Changing a control here means reading two spellings for the same object, and searching for every use of Text4 misses the GetText4() calls.

The fix is a straight swap: CategoryLookUp in place of GetCategoryLookup(), Text4 in place of GetText4(), Text5 in place of GetText5(). This only preserves behaviour if each getter simply returns that member. If one of them creates the control on first use, casts it, or returns something other than the member, the swap changes what the code does. Before editing I need to open each getter and check. I will keep the member spellings the other files already use so all parts of the class match. VB is case-insensitive, so casing will not break the build, but matching keeps search results consistent.

I am leaving the other accessors in this file alone for now, including GetText08(), GetSearchBox(), GetFilterComboBox() and GetComboBox01(). The other files convert some accessors and keep others, such as GetMainBarManager(), GetDetailGridView() and GetText06(). Widening the scope would mix unrelated edits into a change that is meant to have no effect. The CallerVerifier.GetString2 arguments stay exactly as they are, and I do not touch the SQL text or the ControlTypeName values.

A few details need care. In the insert branch, the refresh must still run before the EditValue assignment, so that newId is already among the lookup's items when it is selected. The same ordering is relied on in the save path in the other file. The captions must still add Text4.Text after the translated prefix, in the same position. Once every file stops using GetCategoryLookup, GetText4 and GetText5, those getters may no longer be needed. Whether any caller remains elsewhere in the project still needs a search before anyone removes them, and removal is not part of this change.

Most of the checking should be by hand, since no behaviour is meant to change. On a saved record, clearing the inputs should leave Text5 empty. Each print preview and chart preview should open with the translated title followed by the current contents of Text4. A linked insert with recordId above zero should leave the category lookup refreshed and showing the new id. If automated tests exist for this form, they should pin the caption text passed to FormLauncher and the lookup's EditValue after the insert.